The crew attachment screen no longer compiles. The data service methods it uses to load a crew member's documents and certificates and the NTBR details now take an extra argument. The screen should be updated so it builds again and loads the same data as it did before.

In the attachment view model, two loaders call the data service with just the cancellation token and `_crewId`. One is `CrewingDataserviceAPI.GetCrewDocsAndCertsByCrewId` and the other is `SSCrewingAPI.GetNTBRDetailsByCrewId`. Both methods now take a third parameter, so these calls break. Other view models have the same problem. The contract screen's `GetPayScaleItemNames` call also needs a leading `null`, which suggests a nullable filter or option argument was added across the API client. What that parameter means is probably defined in the client, and I still need to check there.

This screen has no filter of its own to send, so I'll pass `null` in both calls. That should keep the current behaviour, as long as the client treats `null` as "no restriction". I need to confirm that rather than assume it. The cancellation handling and the busy flag stay as they are. A test should check that with a `null` third argument, documents and NTBR details for the crew member still come back as before.